The voice studio payload can only be downloaded from one fixed built-in address. Anyone mirroring the payload, testing against a local server, or working offline cannot redirect the download. Setting CYBERIA_VOICE_PAYLOAD_URL should point the download elsewhere, with the current default kept when it is unset.

Right now `VoiceStudioPayload` fixes its base `Address` as a compile-time `const` string. Nothing at run time can change where the parts are fetched from. The shared `HttpClient` also refuses redirects, so a server-side redirect cannot steer downloads to a mirror either. I'm turning `Address` into a `static readonly` field that reads `CYBERIA_VOICE_PAYLOAD_URL` and falls back to the existing default when the variable is missing or empty. An empty value counts as unset so an accidentally blank variable doesn't break downloads. A whitespace-only value is not treated that way.

Because the field is static, it is read once when the type initializes, so changing the variable later in the process has no effect. I'm not adding trailing-slash normalization, so the override probably needs to end in a slash the way the default does. I still need to check how `Address` is combined with part names. A test should pin down both paths: the variable's value is used when set, and the default is used when the variable is unset or empty. That probably requires setting the variable before the type is first touched, likely in a separate process.